Each test class in the level suite carries its own copy of a helper that finds every live object of a type. The tutorial tests even borrow it through another test class. The copies should be collapsed into one shared helper that all these classes reach the same way.

Right now this class defines a private static All<T> that wraps UnityEngine.Object.FindObjectsOfType and casts the result to an array. EnemyTests has the same body, and ObjectiveTests exposes it as internal so that TutorialTests can call ObjectiveTests.All<Tile>(). That cross-class reach is awkward. Session already holds the shared static Find<T>, so All<T> belongs next to it as a public static. Each test file can then pull it in with a static using of Session and call plain All<Tile>(); the only call-site edit is TutorialTests dropping its ObjectiveTests. prefix. I prefer that to keeping a base class or one test class as the owner, because Session is the thing every test already depends on.

In this file, that means adding the static using and deleting the local copy. The behaviour stays the same, since the body is identical. While I'm at it, ObjectiveTests can share the GeneratedLevel fixture in place of its own ObjectiveLevel. That probably needs a check that its tests still hold on the shared level, whose seed and wait may differ. The existing tests only need to keep compiling and passing.